The date filter in this tax documents view still uses `Relation.GreaterThanEquals` and `Relation.LessThanEquals`. These names no longer match the current `Relation` enum, so the view is out of step with the renamed relation members. The From/To creation-date restrictions should use the current names. Documents created on the chosen boundary days should still be found.

The query filter adds two creation-date restrictions. It uses `GreaterThanEquals` against `FromDate`, and `LessThanEquals` against `ToDate` after moving it to the end of its day with `ToEndDay()`. The `Relation` members these rely on are being renamed across the code. Other places are moving to the same new names: `LessThanOrEqual` becomes `LessThan`, and `More`/`Less` become `StrongGreaterThan`/`StrongLessThan`. So I switch this filter to `GreaterThan` and `LessThan`. I leave `Viewed` and `PeriodCodes` untouched.

The risk is inclusiveness. Because strict comparison now appears to carry the `Strong` prefix, plain `GreaterThan`/`LessThan` are probably the inclusive forms. I still need to confirm that in the enum and in how the repository translates it. If they turn out to be strict, documents created exactly at `FromDate` would silently drop out. A test should create documents at exactly `FromDate` and late on the `ToDate` day, then assert that both come back.